Several UI texts in Fb2Library cannot be reached through the strongly typed resource class. These include the recent-server settings section key, the two mirror URL validation errors for empty and invalid input, the task dialog checkbox label and title, the user menu entry editor errors for a missing description or application, the XML file filter in the connect-to-server dialog, and a generic dialog box title. Code that shows these texts needs typed, localizable accessors, in the same way as the strings already in the class.

The resource class in Fb2Library.Properties exposes each string as an internal static property. Each getter calls ResourceManager.GetString with the key and resourceCulture, as DownloadStatusDialog_CancelButtonContent_OnError does at the end of the class. Other parts of the application probably want texts that have no accessor yet. Those include mirror URL validation messages, task dialog labels, user menu editor errors, the XML file filter for the server connection dialog, a dialog title, and the section key for recent servers. Without accessors, callers would hard-code the texts or call ResourceManager by raw string keys. Both ways lose compile-time checking and make localization uneven.

I'm adding nine properties that follow the existing pattern exactly. I use the same key name as the property name, so lookups stay predictable. I keep them internal and in the same class instead of starting a separate resource class. That matches how the rest of the strings are reached. The accessors only work if the matching entries exist in the .resx file, and in any satellite culture files that should translate them. Otherwise GetString falls back to the neutral culture or returns null. Those entries still need to be added or checked. So do the call sites that are meant to use the new properties.

KEY_RECENT_SERVER_SECTION looks like a settings key rather than display text. If it lives in resources, it should probably not be translated, so that stored settings stay readable across cultures. A test should check that every new property returns a non-null, non-empty value under the default culture, and that the key-like entry does not change under another culture.